Under Mono, the cost-line add/edit dialog lets an incomplete line through. If no cost symbol is picked, or the amount box is empty or not a number, saving still goes ahead. No error marker appears next to those fields. On Windows the dialog refuses such a line and flags the missing field. It should behave the same under Mono: refuse the save and show "Symbol kosztu musi być wybrany" or "Kwota musi być wpisana" by the field.

Right now the constructor attaches the Validating handlers for cbKoszt and tbKwota early, just after the boxes are created. Each handler sets e.Cancel, cbKoszt when SelectedValue is null and tbKwota when decimal.TryParse fails, and puts the message on errorProv. The data bindings are set up later, in the load-data part: cbRegion's Text binding and the DialogPola.Wiaz calls for tbIDDystrybutora and tbNrZlecenia, and probably the cbKoszt and tbKwota bindings too. Under Mono a Binding probably hooks Validating itself, and its own check runs after ours. It then overwrites the result we set, so the cancel is cleared and saving goes ahead.

The least invasive fix is to move our two handlers so they attach after all the bindings. Handlers run in the order they were attached, so ours then has the last word on e.Cancel and the error text. The alternative is to give up on Validating and check the fields inside SaveData, but the dialog's flow through DialogPola and errorProv is built around the Validating events, so I'd rather keep it. The handler bodies stay as they are, and I'll add a short comment explaining the ordering so nobody moves the handlers back.

One thing to look at: if the load-data method runs more than once, the handlers would be attached again each time. That does no harm, since the checks give the same answer, but it is worth checking. The test should open F_KosztyP_Add on an empty row and save straight away. It should assert that the save is refused with the "Uwaga: Nie wszystkie pola" message, and that an error stands on the field.